Command ids are scattered through the command-building and transport code as bare numbers. The bridge/embedded command is written as 256 in some places and 0x100 in others. Multicast is 13, the router-firmware-upgrade carrier is 250, the preset sub-command is 19, and the router update steps are 128 to 131. Readers have to infer what each number means from nearby comments, and nothing stops one spelling from drifting away from another. I want each protocol command id to have one clear, named definition that every site uses. The bytes on the wire must stay exactly the same.

Right now CommandModel builds its PDUs from literals. Embed and the CTD-style embedding method both set pdu.command to 256. IsEmbedded compares against 256. ToMulticast sets 13, and SetRouterFirmwareUpgrade sets 250 while the real command is stored in RouterFirmwareUpgradeCommand. Elsewhere the same bridge id is written 0x100: in PDU.GetCommand, in the PDU description text, in the session send path that works out the bridged reply timeout, and in CommMessageAdd. The router upgrade utility uses 128 to 131 for erase, start, data and stop, and the send-confirmation check tests sub-command 19 for presets. The comments exist mainly to explain these numbers, which shows the code does not explain itself.

I'll put named constants next to the other command helpers in ApplicationModel, since CommandToString already lives there and maps ids to names. I prefer plain ushort constants to an enum. pdu.command and GetCommand are ushort, so an enum would force casts at every comparison and assignment. Constants drop straight into the existing expressions. That lets me replace each literal one for one and rewrite the comments that only restated a number. The values must match exactly: 0x100 and 256 are the same id, so every bridged check has to end up on the same constant, or the embedded/bridged paths will disagree. The PDU description still compares against 0xD for multicast, which probably should use the multicast constant too; I need to look at that and any other remaining literals.

Behaviour should not change at all. A test should check the following. Embed and the embedding path produce a command that IsEmbedded reports as embedded. GetCommand returns the inner command for such a PDU. ToMulticast still emits command 13 with data[0] and data[2] cleared. SetRouterFirmwareUpgrade puts 250 on the PDU and keeps the real id in RouterFirmwareUpgradeCommand. The router upgrade steps still send 128, 129, 130 and 131.